The Game03 multiplication computer code carries throwaway local variables that only hold a value for one line before it is returned or compared. These make small methods harder to read. They should be tidied up without changing any behaviour, keeping this consistent with similar cleanups in the binary-digit scripts.

In Game03MainComputerMult three places use a temporary that adds nothing. The input-repositioning code copies inputStartPosition into currentPosition and then reads only that copy. GetValue stores firstVal * secondVal in res just to return it. IsRightValue calls GetValue into res and then compares inputValue.GetValue() against it. I will read inputStartPosition directly, return the product directly, and compare against GetValue() inline. Because Vector3 is a struct, the copy had no aliasing effect, so removing it changes nothing.

The one thing to check is evaluation order in IsRightValue. It now calls inputValue.GetValue() before GetValue(). Both appear to be pure reads of current digit values, so the result should be the same, but it is worth a quick look. Tests should show that the position offset still scales with (4 - numDigits) * 0.16 from the start position. They should also show that IsRightValue still matches the product of the two factors, including signed factors.